The SVG icon factory calls use inconsistent parameter names. Some pass tintColor:, some color:, and one passes size:. The toolbar icons for restore and delete-forever on this page need to match the unified SvgImageSource API so the project compiles and reads consistently.

This page builds two toolbar items, restore and delete-forever. Each calls SvgImageSource.FromSvgFile with a 24×24 Size as the second positional argument and the theme's ToolbarItemColor passed by name as tintColor:. Across the project, callers name the tint argument differently, as tintColor: or color:. The size argument is named size: in at least one place. The factory's parameters are being settled on tint and renderSize. Any caller that still passes tintColor: will probably stop compiling once the old name is gone.

For this file, the fix is to pass the colour as tint: and leave the Size positional, as before. Renaming is better than adding overloads that accept every old spelling, because those would keep the inconsistency alive. The other pages using FromSvgFile and FromSvgIcon need the same treatment. Their named size:, tintColor: and color: arguments still need a look so none are missed. A build is the real test here, and the icons should look unchanged.